Bird and fish spawn points spawn land animals, because the spawn code always picks from the animal list no matter what the point's type is. The spacing check can also skip a bot when it prunes dead entries from the list. Each point should spawn from the list for its own type, and every live bot should count toward spacing.

In the spawn loop, when an entry in `bots` is gone, the loop calls `bots.RemoveAt(i)` and then advances `i`. That shifts the next element into slot `i`, and it gets skipped, so the minimum-distance check misses a bot. Decrementing with `RemoveAt(i--)` keeps the index on the shifted element. The loop probably counts upward; I still need to check the loop header to confirm the decrement is correct.

The instantiate call always indexes `botAnimals[j]`, even when `type` is `Bird` or `Fish`. The weighted pick that produces `j` may already walk the list for the type, so picking the source array by `type` at instantiation keeps `j` and the array in step. I still need to confirm how `j` is chosen. The test should set up a bird point with `botBirds` (Gull, Crow) and assert that it spawns a Crow. It should also assert that `allBots` equals the animal bots plus the bird bots.